Writable drives are sometimes reported as read-only because their root folder carries the read-only attribute. On Windows that attribute on a folder does not mean its contents cannot be written. Only optical media should be reported read-only, so normal drives show as read-write.

Today `GetExtendedDriveInfo` builds a `DriveInfo` for the root and sets `readOnly` when the drive type is `CDRom`, or when the root directory's attributes include `FileAttributes.ReadOnly`. On Windows the read-only bit on a directory is not a write-protection flag. Explorer and other tools set it to mark folders with custom views, and it does not stop files from being created inside. So a perfectly writable fixed or USB volume can end up reported as `AccessType.ReadOnly`. That misleads anything that decides from this value whether to offer writes.

I'll drop the attribute test entirely and keep only the `DriveType.CDRom` check. I considered tightening the attribute check instead, but no directory attribute reliably says "volume is write-protected". The honest rule is what the volume type itself tells us. One consequence is that a write-protected removable medium, such as a locked card, is no longer flagged by this path. That gap deserves its own proper detection later rather than relying on the folder bit.

The summary comment has to stop mentioning read-only roots. A test should pin down two cases: a writable volume whose root has the read-only attribute set must return `ReadWrite`, and a CD-ROM drive must still return `ReadOnly`.